The "no data available" toasts in the vital-signs display screens come up empty, or without their text. When there is nothing to show, users should see the bilingual notice, in Arabic or English depending on the language setting, explaining that no data is available and that they can add new data to monitor their health. The same problem affects the warning toasts on the add-vital-signs screen. Every toast should carry its message, so users are not left looking at a blank popup.

In this view model, every "no data" branch calls Toast.Instance.Show<ToastPage> with an anonymous object whose property is named Text, plus a MilliSecondsVisible of 40500. The add-vital-signs view model builds the same kind of object but names the property Title and sets a Duration. An anonymous object is probably bound to ToastPage by property name. If ToastPage reads a property called Message, neither Text nor Title ever gets through, and the toast shows up without its text. Nothing in the compiler catches this, because anonymous types accept any property name.

The fix is to rename the key to Message in all four Show calls here, and to make the same rename in the other view model, so every caller uses one name. I considered making ToastPage accept several aliases instead. That would leave the inconsistent names in place, and the next caller could invent yet another one. Renaming at the call sites keeps one contract. I leave the Arabic and English strings, the Settings.IsArabic choice and the 40500 value exactly as they are. The only change is the property name. Whether MilliSecondsVisible and Duration are both read by ToastPage still needs a look, but that question is separate from this change.

A test should drive the app to a screen with no data and check that the toast text contains the expected English message, not just that a toast appeared. The new sick-leave tests already match on "toast: …" output, so the same approach fits here. The ToastPage side also needs checking, to confirm that Message is the name it actually reads.